The level converter keeps its reference to the shared objectives component in a private field called `objecs`. The name is cryptic, looks like a typo, and reads badly next to the `objectives` parameter and the `obj` locals in the counting code. Anyone reading the objective-counting logic has to stop and work out which "objectives" is meant. The field should get a clear, descriptive name so the counting code is easier to follow. Behaviour must stay exactly the same.

Today the converter finds the object tagged "CrossLevelObjects" during setup and caches its `Objectives` component in a private field named `objecs`. When `infiniGen` is false, the level-pass code resets `commonCount`, `vipCount` and `breakCount` on that field and then calls `CountObjectives(objectives)`. The counting code checks each person's role case-insensitively against "common" and "vip", and increments `breakCount` for objects whose type is "breakable". In that same stretch there is a parameter called `objectives`, locals called `obj`, and the field `objecs`. The field name is the one that carries no meaning, and it is easy to confuse with the other two.

I'm renaming the field to `levelObjectives`, because it holds the per-level tallies on the cross-level object. I'm keeping the field private and keeping its type. A property wrapper or moving the tallies into this class would both be more than a readability fix needs. The rename has to reach every use: the declaration, the assignment from `FindGameObjectWithTag(...).GetComponent<Objectives>()`, the three resets, and the increments in both the recursive child walk and the top-level check. If I miss one, the code won't compile, which is a useful check on its own.

Because the field is private, nothing outside the class should refer to it. Unity also doesn't serialize a private non-attributed field, so no scene data should depend on the name. I'd still quickly search the project for `objecs`. There's nothing new for a test to cover. Existing behaviour should hold: after a non-infinite level loads, the common, VIP and breakable counts should match what they were before the rename.